When the capture worker hits an error, the message only goes to the console and the app still thinks a capture is running. The Start/Stop button and state stay stuck until the user notices and stops it by hand. A failed capture should end exactly as if the user had pressed Stop. Separately, the WMI lookups used to detect the modem's network adapter, its DM COM port and the module mode never release their searcher or result objects. Those lookups run every time interfaces are checked or arrive, so they should clean up after themselves.

Today the logging loop runs on a thread started from the Start/Stop handler. Its catch block only writes the exception message and stack trace to the console. Nothing changes `_state`, so after a failure the UI still shows a running capture that no longer does anything, and the next click is taken as a Stop. I want the error path to end up in the same teardown the user gets from the button. I will not copy the stop logic into the catch block. I will marshal back to the UI thread with `Dispatcher.BeginInvoke` at `DispatcherPriority.Send`, the same form the file already uses for status updates, and call `BtnStartStop_Click` from there. Passing `null, null` is probably fine, but I still need to check that the handler never touches its sender or args.

The key edge case is a race. The user may press Stop while the worker is failing, or the worker may fail because Stop tore down the port. If the queued call blindly toggled, it would start a new capture. So inside the dispatched action I check that `_state` is still `Utility.Cmd.State.RUN` before calling the handler. Because the check runs on the UI thread, it sees the state the handler itself would see.

The WMI code builds a `ManagementObjectSearcher` and calls `Get()` without disposing either the searcher or the returned `ManagementObjectCollection`. The collection wraps a COM enumerator, and these queries run in the interface loop and on every interface arrival, so the objects pile up until finalization. I will wrap both in `using` blocks. In the loop that returns the matching `IMbnInterface`, the early return inside the `using` still disposes both objects. In the arrival handler I will read the count into a local, close the `using` scope, and then branch. That way the dispatcher calls that follow are not nested inside it. The same pattern has to go into the module-mode detection in SyvoVo, for both the MBN check and the RmNet fallback, and into `getComPort`, where the `foreach` moves inside the `using` on the collection.

For tests, I want a worker that throws mid-capture to leave the window in the stopped state with the button ready to start again. I also want a throw that lands after a user Stop to leave the state stopped and not restart anything. The WMI edits should not change results. A matching adapter still yields that interface, a missing one still falls through, and `getComPort` still returns the parsed COM number or 0.